The URL patterns entered in the Filters dialog need to take effect on every crawl that Start begins, so pages can be excluded or limited as configured. Warnings written to the Windows event log should also appear under the product's current name, ElriLix.

The Start button now hands the spider an excluded list and a count-only list each time it runs, through set_excluded_list and set_count_only_list. Those lists need a home that both the Filters dialog and Main can reach. I'm putting them as public lists in the utils module, which every form already uses. The alternatives are a field on Main or on the Filters form, but either would tie one form to the other. Both lists start out as new, empty lists, so a crawl run before the filters are ever touched probably counts everything. The spider receives the same list objects, not copies, so later edits in the dialog will reach it. I still need to check that the Filters dialog fills these lists and does not replace them.

Separately, writelog still writes to the event source "TransAbacus". I'm changing that to "ElriLix". WriteEntry may need to register a new source, which can fail without rights. Any such failure is already swallowed by the surrounding Try.

A test should crawl with one excluded pattern and confirm that the matching URL gets no row. It should also confirm that empty lists still crawl the whole site.